The key-config test opens the key settings by calling the pause UI directly instead of the way a player does. It should press Escape, pick the key-config tab, rebind Jump, close the menu before jumping, and later reopen the panel to confirm the message has cleared. That way the real menu path is covered.

Today the test finds `PauseUI` with `FindObjectOfType` and calls `OnKeyConfigPanel()`. That skips the Escape handling and the tab button, so a broken menu route would still pass. I want to hold "escape" and then click "KeyConfigTabButton", the way a user would. I also want to click "FirstButton" to leave the menu before the jump checks, so the key presses reach the player and not the open menu. I am moving Jump from "e" to "j", probably so the rebound key is less likely to clash with another binding. That key has to change everywhere: the assert on `KeyController.JumpKey`, the "JumpKeyText" label, the Japanese confirmation text, and the later hold that should make the player jump.

The check that "KeyConfigText" is empty after `Engine.Step(101)` probably can't stay right after the step. Once the menu is closed, the label may not be readable in the same way. So I read it after pressing Escape again and reopening the tab, just before "ResetKeyButton". The test should pin these down: Space no longer jumps, the new key does, the message is gone on reopening, and reset restores Space.